The UI test helpers in the Ui module have two near-identical copies of the same polling loop. One copy closes message boxes and collects their texts. The other fills in and confirms file dialogs. Each copy creates its own WinForms timer, walks every open form on each tick, runs the action, and then stops the timer. The two copies already disagree on the polling interval. Any later fix to the loop would have to be made in both places. I want one shared loop that both helpers use. Each helper should keep only its own per-form handling, and callers should see no change in behaviour.

Today `Answering` builds a `System.Windows.Forms.Timer` with a 50 ms interval. Its tick handler snapshots `Application.OpenForms` into a list, finds forms whose type name contains "MessageBox", reads the `msgbox_text` field by reflection (falling back to `f.Text`), records the text and closes the form. `Choosing` builds its own timer at 100 ms. It looks for forms named "DialogForm", gets the owning `FileDialog` through the private `owner` field, sets the `fileNameComboBox` text to the path and clicks `openSaveButton`. After that, both helpers run the same start, action, stop sequence.

The only thing the two helpers really differ in is what they do with each open form, so I'll pull the loop out into a private `Watching(look, action)`. It takes an `Action(Of Form)` callback plus the action to run. I considered having the shared routine take a type-name filter as well. I'm not doing that, because the two helpers match differently: one uses `Contains("MessageBox")` and the other uses equality with "DialogForm". A plain callback keeps each helper's matching rule local and exact. The snapshot through `ToList()` stays in the shared loop, since `look` may close forms while the loop is iterating. The `flags` variable in `Choosing` stays outside the callback and is captured by the lambda.

The interval has to become a single value, and I'll use 50 ms. That is a real behavioural change for `Choosing`, which will now poll twice as often as it did at 100 ms. It should be harmless, but there is one risk. If a second tick fires while a file dialog is still closing after `PerformClick`, it could find the same "DialogForm" and set the text and click again. That risk already existed at 100 ms, so I'll keep it in mind rather than guard against it now. The callback can also throw from the reflection lookups. In that case `t.Stop()` would be skipped, just as it is now, so the lack of Try/Finally is an existing gap I'm not changing here. The timer also still isn't disposed.

For tests, the existing callers of `Answering` and `Choosing` should pass unchanged. `Answering` must still return the message box texts in the order they were closed. `Choosing` must still drive open and save dialogs to the given path. A test that opens two message boxes in sequence and checks both texts would pin down that the loop still sees forms opened after the first tick. The other helper near the end of the module, which runs answer on a dialog the first time it shows, probably has its own loop too. It still needs a look to see whether it should use `Watching` as well.